The fingerprint manager code is full of misspelled names: a "Vertify" timer, "CnangeLanguageIcon", "Accout" button handlers, "DelteAction", "DisalbeCloseButton", "ShowNornal", "OpenVertifyView", and "Vertify" resource keys. There is also a delete helper whose second argument is called "page" when it is really a template count. The app works, but the typos make the code hard to search and read, and invite new code to copy the wrong spelling. Please fix these spellings across the page views, the main window and the API helper, without changing any behaviour.

The account list page keeps a Windows Forms timer, `_backVertifyTimer`. It creates and starts the timer when the page loads, sets a 300000 ms (five-minute) interval, and hooks it to `BackToVerify`. The timer is stopped in two places: when the user goes to the finger input page, and inside `BackToVerify` itself. The same page has `CnangeLanguageIcon`, which runs on load and is also passed as the callback to `LanguageSelectView`. It also has `BtnAddAccout_Click`, `BtnDeleteAccoutAll_Click`, and `DelteAction`, which is the confirm callback given to `AlertView` and works with `_DeleteCellTag`. All of these are private names with typos. The fix is a straight rename, with every reference updated in the same pass.

The timer field, the language-icon method and the delete action are referenced only from C#, so renaming them is easy to check. The compiler will reject any reference I miss. The two click handlers are different. They are almost certainly wired by name in the page's XAML, and a stale `Click="BtnAddAccout_Click"` there would break the build or the page. I need to look at that markup and rename the attributes together with the code-behind.

The fix goes beyond this page. The verify page has `RestartVertify` and `ShowNornal`. It calls `ShowNornal` both directly and through `Dispatcher.Invoke`, and it passes `RestartVertify` to `TimeLeft`. It also looks up the resource keys `VertifyFingerError` and `VertifyFingerSuccess` with `FindResource`. Those keys are riskier than the method names. `FindResource` fails at runtime, not at compile time, so every language resource dictionary that defines them probably needs its keys renamed too. That needs a careful look, and a grep for any other place that uses the old keys. The alert view's public `DisalbeCloseButton` gets its correct spelling, and the one caller I know of, the reset-finger popup, is updated with it. The main window's `OpenVertifyView` is called directly in two places and through `Dispatcher.Invoke` in another, and all of them change together.

In the API helper, `DeleteFinger(int iFPID, int page)` passes its second argument straight to `CSDelChar` as the number of templates to delete, starting at `iFPID`. An inline comment exists only to explain that the name is wrong. I will rename the parameter to `count` and move the explanation into a `<param>` doc entry. The comment is then no longer needed. The call itself stays the same, so no caller's behaviour changes.

I considered doing only the private renames and leaving the public method and the resource keys alone, so less has to be touched. But that would leave the worst spelling in the places people search most, so I am doing all of them now. The Chinese comment "back to vertify event" is fixed in the same spirit. `BackToVerify` is already spelled correctly and stays as it is.

To confirm nothing changed in behaviour, the solution has to build, including the XAML compile. Then by hand: add-account and delete-all still respond, the five-minute timeout still returns to verification and stops when entering finger input, the language picker still updates the icon, and a failed or successful verification still shows its localized message in every supported language without a missing-resource error.